The file-export code in the popups view model is hard to read. Each export variant (plain selection, by pose, by filter, by target/pose/filter, by grid position, stacked, video) builds its output folder in a local called `p`. In the first branch it builds the copy target in a local called `filename`, even though that value is a full destination path, not a file name. A reader has to work out what each one holds. I want these locals to have names that say what they are, with export behaviour left exactly as it is.

Every export branch in this view model follows the same pattern. It loops over the selected files, calls SetMessageFile, works out where the file should go, makes sure that folder exists (except in the first branch), copies with overwrite enabled, and calls Increment. In the first branch the copy target comes from Path.Combine(path, Path.GetFileName(file.File)) and is stored in a local named `filename`. That is misleading, because the value is the full destination path, and the file also has a file.FileName property used as the copy source. Having `filename` as the target and `file.FileName` as the source on the same line invites mixing them up.

The other branches use a single-letter `p`. It starts as the base `path` and, when `_separate` is set, becomes a subfolder built from pose, filter name, target, "Stacked" or "Video". In the grid-position branch it then gets a further PosX-PosY segment. `p` tells the reader nothing, and it sits right next to `path`, so the two are easy to confuse.

My plan is a pure rename. In the first branch `filename` becomes `destination`, since it is the copy target. Every `p` becomes `directory`, since it always names the folder the file lands in, both before and after the `_separate` adjustment. I considered pulling the repeated resolve-create-copy sequence into a shared helper, since the code clearly invites it. I'm holding off for now. The branches differ in how they build the subfolder: in the grid-position branch the PosX-PosY segment is appended whether or not `_separate` is set, and the first branch uses Path.GetFileName and never creates a directory. A helper would need to carry those differences, and I want this change to be trivially reviewable. Renaming first makes a later extraction easier to read as well.

The edge cases are about keeping behaviour identical. In the grid-position branch the second assignment must keep building on the current `directory` value, not on `path`. Otherwise the non-separate case would lose nothing, but the separate case would drop the target/pose/filter folders. The Directory.Exists check and the CreateDirectory call must both point at the renamed local. The final Path.Combine must use `directory` with file.File, and I must not accidentally swap in file.FileName. Each `directory` is declared inside its own loop body, so reusing the same name across branches causes no scope clash. I should still check that no enclosing scope in these methods already declares a `directory` or `destination`, because C# rejects a local that shadows another local in an enclosing scope.

Nothing outside these methods should need to change. The locals are private to the loop bodies, and no signatures, properties or bindings are touched. I'll compile to confirm there are no leftover references to `p` or `filename` inside this file's export branches.

As for tests, the value is in pinning down the folder layout so a rename slip would show up. For each export mode, with `_separate` both on and off, the files should end up at the same relative paths as before. That includes the grid mode always adding the PosX-PosY folder, and the first mode flattening to Path.GetFileName in the base path. Existing files should be overwritten. Running this against a temporary directory and comparing the resulting tree is enough.